On the password reset screen, the confirm-password field shows what the user types in plain text, while the password field above it is masked. The confirmation field should mask its input the same way, so the new password is not exposed on screen.

In this view, password is created with IsPassword = true, but confPwd is built with only layout settings, so its text shows in the clear. The comment above it even points out the difference. The two fields hold the same secret, so it makes no sense to hide one and show the other. Anyone looking at the screen could read the password from the confirmation box.

The fix is to set IsPassword = true on confPwd, the same way password does it, and to change the comment so it says the field is masked. I'm leaving the other options alone: the keyboard stays default, and the sizing is already the same as password's. Any check that compares the two fields reads the Text values, and masking does not change them, so that logic should keep working. A test only needs to confirm that confPwd.IsPassword is true and that its Text still comes back unmasked.